Exporting freight bills from this screen runs a fresh query instead of exporting what the grid already holds, so the file can differ from what the user sees. Also, choosing a custom station makes the station filter list the same station IDs twice. Both should match the user's selection.

The export handler builds a WHERE clause with GetConditionSql, then calls FindToDataTable on the IFreightBillService and hands the result to btnPunish.AllToExport. That is a second database round trip. It can also return rows that differ from the screen's loaded data. I want the export to use dtinfo, the table the screen already holds, which is probably the one bound to the grid. The txtWhere and service lines become unused. I can leave them for now or tidy them later. I still need to check that dtinfo is always filled before export is possible, and that it is not a single page of results when the user expects everything.

In the station filter, when txtStationID.CustomStationValue is set, the code uses += while also prefixing stationids. That repeats every ID already collected. A plain assignment gives the custom value followed by the existing IDs. The later TrimEnd(',') still removes the trailing comma when stationids was empty. A test should confirm that each selected station appears once in the condition. A second test should confirm that the exported row count equals the grid's row count.